The mock device model component no longer matches the device component contract, which now exposes the underlying modem device and a check for a move from a not-communicating to a communicating module state. The mock should satisfy that contract again so everything that depends on it still builds and runs.

This mock stands in for the real device model component. It returns fixed values: the modem customization, the modem message set, and `true` from every module-state transition check, such as `IsModuleStateFromCommunicatingToNoContact`. The contract it implements is probably gaining two members: a `Calvalin.MBM.IDevice` accessor for the driver-level device, and a transition predicate for going from not communicating to communicating. Until the mock has them, it no longer satisfies that contract.

I follow the mock's existing style. The new predicate returns `true` like its siblings, and the device accessor returns `null` because the mock has no modem behind it. I could throw `NotImplementedException`, but that would break any code that only reads these members. The cost is that anything reading `Interface` from the mock has to cope with `null`, and those callers still need a look. A test should check that the mock satisfies the updated contract and that the predicate answers `true`.